When a non-default UI profile field has no matching field in the default profile, its validation result currently carries the generic error severity. Model validation across the customization model should instead report such broken references as invalid items. This lets tooling treat them consistently with the other item-integrity checks.

In this entity type field's validation, a check fires when the tab's UI profile is not the default profile and DefaultProfileField is null. It builds a ValidateError with ValidateErrorType.Error and the "EntityTypeField.DefaultFieldDoesNotExist" text. It then logs a formatted message with LogType.ForcedOutput. The severity is the issue. This is a structural inconsistency in the model, not a runtime failure, and the sibling checks for missing default tabs, missing UI profiles, missing external dictionaries and bad mappings are all being moved to ValidateErrorType.Invalid. I'm changing only the enum value. The empty property name, the message key, the Identifier argument and the logging call all stay as they are.

The logging here stays ForcedOutput, while a similar field check elsewhere uses LogType.Error. I'm leaving both alone because log routing is a separate concern. Consumers that filter on ValidateErrorType.Error probably need a look so that invalid items still block or surface correctly. A test should cover two cases. A non-default profile field without a default counterpart should yield Invalid with the same description. A field under the default profile should yield no error.